The piano game in the playground misbehaves when it is opened more than once. After it has been reused, one tap on its back button ends the game session more than once, so duplicate "end timed" events get logged. Leaving the piano while a song is counting down also leaves its mode buttons dead the next time it opens. Each back tap should end the game exactly once, and the mode buttons should always work on return.

The existing reuse test opens the piano, switches between the numbers and stars modes, and checks only that a single mode is active and that no exception was thrown since the mark. That cannot catch a back button that fires twice. My guess is that the back handler is subscribed every time the scene is shown and never removed, so a reused controller ends its timed session once per visit. The "end timed Abriu Brincadeira: MagicPianoGame" log line is what exposes this, so I'll make the test tap backButton and assert exactly one such line since a fresh mark. I'll keep the exception check through the BackToPlayground helper. The wagon's back button probably needs the same look, since its invocation list could grow the same way.

The second fault is probably a "countdown running" guard. Starting SongTwinkle sets it, and leaving by the back key never clears it, so the mode buttons stay blocked when the piano comes back. The new test starts the song, waits a few frames, and goes back mid-countdown. It then reopens through PianoNumbersButton, waiting until the scene is shown, fading has stopped and the numbers game is active. Finally it clicks StarsMode and expects the stars game within a few seconds, with a message saying the buttons stayed blocked. I'd rather reset this state on leave than on show, so that any exit path clears it, but the test only pins the behaviour the user sees.